The localization service type sits inside a namespace with the same name, so every caller has to write `LocalizationService.LocalizationService`. That double-qualified name is noisy and confusing. Callers such as the cloud-save busy indicator should be able to refer to the service simply as `LocalizationService`.

Right now CloudSaveBusyIndicator imports the LocalizationService namespace. It still has to spell the class out as LocalizationService.LocalizationService, both where it registers itself in the startup method and inside OnLocaleChanged. The reason is that a namespace and a class share the name, and C# resolves the bare identifier to the namespace. A using alias in each file would hide the problem but leave it in place. The cleaner fix is to move the service (and probably ILocalizable with it) out of that namespace so the bare name means the type.

Once the namespace is gone, the using directive here has to be dropped, or the file won't compile. Both GameServices.Get calls become Get<LocalizationService>(). Every other file that imports the namespace or uses the doubled name needs the same edit, and that still needs a project-wide search. The behaviour should stay identical: the indicator registers with the service and sets Text.text from the "cloudSaving" key. A test only needs to confirm that the project builds and that OnLocaleChanged still sets the text.